Calling Dispose on the IOptics2Events event provider currently only suppresses finalization and does nothing else. The COM connection point stays alive and the registered event sinks stay advised. Dispose should release these resources right away, so that callers who dispose explicitly get deterministic cleanup.

Right now Dispose only calls GC.SuppressFinalize. Its doc comment says it runs the Finalize cleanup first, but it never does. Because finalization is then suppressed, anything Finalize would have released is never released: the connection point stays referenced and every sink helper in m_aEventSinkHelpers stays advised. Events can keep reaching sinks whose owner thinks they are gone.

I will put the teardown directly in Dispose. Under a lock on this, and only when m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. I'll drop the now-misleading comment.

Finalize probably contains similar logic. Later I should check whether the two can share one helper, and confirm that the add and remove event methods lock on the same object and cope with m_aEventSinkHelpers being null after Dispose. A test should check that Dispose unadvises every cookie and that calling it twice does not throw.